In AdvantureObj, the `DateTime` parameter of `GetTimeShow` and the local variable in the timer display code are both named `Time`. That name reads like the type or like Unity's `Time` class. It is confusing to read and makes mistakes likely. Both should get a clear, descriptive name, and the countdown display should behave exactly as it does now.

`GetTimeShow` takes a `System.DateTime` named `Time` and reads its Hour, Minute and Second. It pads each value below 10 with a leading "0" and joins them with colons. The caller builds a `System.DateTime` from `nTime` when `nTime > 0`, stores it in a local that is also called `Time`, and passes it in to set `m_Time.text`. With the field `m_Time` right beside it, and Unity's `UnityEngine.Time` in scope, the name `Time` is easy to misread. Inside these scopes it hides that class. I'll rename both the parameter and the local to `clock`. That is short, and it doesn't clash with a type or with the `m_Time` label.

This is only a rename. The padding logic, the `nTime > 0` branch and the else path stay as they are. The local names Hour, Minute and Second are kept to keep the change small. The same cleanup is going on in related windows, such as the hero data lookups. A test should check that the output string is still the same, for example "05:03:07" for 5 hours, 3 minutes and 7 seconds.